Writing a multi-byte coefficient over SPI from the register window does not work. The SPI write and read paths only forward two bytes after the address byte, so a longer value is cut short or throws. Multi-byte SPI writes should reach the board intact, and reads should show every byte.

The SPI write paths in the WelriRio layer build bufShift with length buf.Length - 1, then copy only buf[1] and buf[2] into it. The comments even say buf must hold at least three bytes. This has two effects. A buffer shorter than three bytes throws. A longer buffer, such as a three-byte coefficient after the address, has its trailing bytes left as zero in bufShift and never sent. I copy everything after buf[0] with Array.Copy into bufShift. I do this in both places rather than adding more indexed assignments, because the array is already sized for exactly that. I also fix the doc comment and the inline comment, since they describe the old two-byte limit. Separately, the NumericUpDown in the register window builder drops AutoSize. That is a layout tweak and only incidental here.

The test goes in the UI tests after the amplifier checks. It opens the SPI map, types "a1b2c3" into Amp_CoefWritetxbxw and clicks write. Then it asserts that SimulatedBoard.Read(0x11, 3) returns A1 B2 C3, which proves the second and third coefficient bytes are no longer dropped. It then clicks read and expects "0xA1, 0xB2, 0xC3" in Amp_CoefReadtxbx. That pins down the hex formatting of the round trip.